The data contexts fail to read rows into models that have nullable value-type properties, such as an int? column holding a value. Reading such an entity through GetAllAsync or GetByIdAsync throws instead of filling the property. Nullable properties should read correctly, with both set and null values, in the SQLite, Oracle and SQL Server contexts.

Each read path maps a non-null column value by calling Convert.ChangeType(value, prop.PropertyType). For an int? property that type is Nullable<int>, and Convert.ChangeType cannot target a Nullable type, so a stored Int64 such as 5 throws. Null columns take a separate branch, so the conversion only runs for non-null values. The right target is the underlying type, Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType. SetValue then boxes an int into the int? property without trouble. I apply this same conversion at every call site in the SQLite, Oracle and SQL Server contexts, and not just one path.

While I'm in these files, a few readers aren't disposed, so I add using to them. The SQLite attribute query also doesn't bracket the table name, unlike what a table named Reading may need, so I bracket it. The test creates a Reading table with an int? Count and appends rows with 5 and with null. It then asserts GetAllAsync yields 5 and null, and GetByIdAsync(1, "Id") returns Count 5.